Several device controls each carry their own identical copy of the helper that assigns a backing field and raises PropertyChanged only when the value actually changes. That duplication should go. Every control derived from the device control base should get this behaviour from one shared place, so it stays consistent and new controls don't copy it again.

Right now DeviceControlBase provides OnPropertyChanged, which raises PropertyChanged. At least three controls in the MotorAndFeedback controls namespace each declare their own protected SetField<T>. Each copy compares old and new values with EqualityComparer<T>.Default, returns false if they are equal, and otherwise assigns the field, calls OnPropertyChanged with the caller member name, and returns true. The copies are word for word the same. Moving one copy into DeviceControlBase, which already owns OnPropertyChanged, is simpler than pulling in a separate helper class or an extension method. An extension method could take the field by ref, but it could not reach the protected raise method.

I add the method to DeviceControlBase and delete the per-control copies in the same change. If any copy stays, it hides the inherited member and the compiler warns about it. Behaviour stays the same. Equal values, including two nulls, still return false and raise nothing. A small test on a derived control should check that setting an equal value raises no event, and that setting a new value raises exactly one event with the property's name.